The GameOperation script has a few readability problems. The private touch flag is misspelled as "TouchDouwn". The iTween update callback that drives the audio pitch names its parameter "alpha", which suggests it fades transparency rather than pitch. The MOVIE popup slide targets are written as a three-component vector cast down to two components, though an anchored position is two-dimensional. I want these cleaned up so the script reads correctly and is easier to maintain. The game must behave exactly as it does now: same touch handling, same pitch ramp, same popup positions and timings.

The class keeps a private bool, TouchDouwn. It is set to true in the branch that sends "GameMove" to Stage. Stop() checks it, and if it is set it slides MoveButtom away, clears GameCan, sends "GameStop" and resets the flag. The spelling is just a typo. Because the field is private, renaming it to TouchDown only touches its declaration and its three uses inside this class. I still want to check that no other script refers to it by name through reflection or a string, though that seems unlikely.

SetValue is the "onupdate" target of an iTween.ValueTo that tweens the AudioSource pitch from its current value to 0 over one second. Its parameter is called alpha, probably left over from a fade helper. iTween finds the callback by method name, and the parameter name doesn't matter. So renaming the parameter to pitch is safe, as long as the method itself stays SetValue so the "onupdate" hash still resolves. I'm not considering a direct DOTween pitch tween in its place: that would change behaviour, and the goal is clarity only.

In MOVIEPopUp and the MOVIEDown coroutine, DOAnchorPos receives (Vector2)new Vector3(x,0,0). The cast drops z, so new Vector2(80,0) and new Vector2(2500,0) give identical targets. Building a Vector2 directly matches what the parameter expects and matches the style Stop() already uses with new Vector2(200,-200). The 0.2 s durations and the 0.5 s wait before deactivating PopUp and MOVIE stay as they are. A check should confirm three things: Stop() still only acts after a move has started, the pitch still ramps down to 0, and the popup still lands at x 80 and then leaves to x 2500 before it is hidden.